The publish chart view control no longer builds after the shared enums it uses were given new member names: the box marking types, the person-view marking values, the image layout positions and the image gadget borders. Its menu handlers and the code that ticks the context-menu items still use the old names. The control should compile again and behave exactly as before. Choosing a marking, image position or border from the menus should apply the same setting, and reopening the menu should show the matching item checked. Chart editing is unusable until this builds.

Today this control maps menu clicks onto enum values in two places. The marking handlers, markSelectedToolStripMenuItem_Click and marking1/2/3ToolStripMenuItem_Click, call MarkNodeSelection with BoxType.Marking1, Marking2 or Marking3, then PublishChartChanged, then invalidate OriginControl. The image gadget handlers pass LayoutPosition.Center, Stretch, Zoom, Tiled or TopAligned to ChangeChartImagePosition, and ImageGadgetBorder.None, Single or Double to ChangeChartImageBorder, all through ProcessImageGadgets with false as the last argument. The context-menu setup works in the other direction. It switches on hitPersonView.Marking against PersonView.MARKS.MARK_1 to MARK_3, and on imageGadget.PositionLayout and imageGadget.Border, and checks the matching menu item.

The enums these names point to have had their members renamed elsewhere. BoxType now uses an underscore style (Marking_1 to Marking_3). PersonView.MARKS uses MARKING_1 to MARKING_3. LayoutPosition uses CENTER, STRETCH, ZOOM, TILE and TOP, and ImageGadgetBorder uses NONE, SINGLE and DOUBLE. The same renaming reaches other shared types too: a utility now compares against PersonID.None where it used PersonID.Null. Every old reference in this file is now a compile error, so the fix is to move each one to its new name. The logic stays as it is.

I could add alias members to the enums under the old names, or mark the old names obsolete, and leave this file alone. I don't want that. Aliases carry the same underlying values, so any switch that named both spellings would fail on duplicate case labels. Two names for one value also invites drift. Casting through integers would hide the intent and break silently if the values were ever reordered. Updating the references directly keeps the file aligned with the enums as they now stand.

Not every rename is mechanical, and these are where I need care. Tiled becomes TILE and TopAligned becomes TOP, so the words change as well as the casing. I have to check that tileToolStripMenuItem still maps to TILE, and topToolStripMenuItem to TOP, in both the click handlers and the switch cases. The UI member names stay as they are: tileToolStripMenuItem, markSelectedSubMenu_Marking1 and the rest are designer fields, not enum members. markSelectedToolStripMenuItem_Click should keep using the first marking, just like marking1ToolStripMenuItem_Click. Marking, position and border values that have no case in a switch should still tick nothing, as now.

Beyond this file, other callers of these enums probably need the same sweep, and the build will point to them. It still needs a look whether any of these enums are stored by name, for example in saved chart state or settings. If they are, renaming members could stop existing saved charts from loading their markings or image layouts, and would call for a mapping on read. That question is separate from this control, which only uses the values in memory.

A test should pin down both directions for every value. Each marking menu click should yield the matching BoxType on the selected nodes. Each position and border click should set the matching LayoutPosition or ImageGadgetBorder on the gadget. Given a person view or image gadget holding each value, opening the context menu should check exactly the matching item. The TILE and TOP cases are the ones most likely to be mismatched by hand, so they need explicit coverage.